When a record's description is looked up for a data object type (one deriving from DatovyObjekt), the single-column view over KratkyPopis does not give the short description the object's GUID carries. The description for data objects should come from their GUID, while other types keep the present behaviour.

Today the lookup builds an XPView over typDat with the one property nameof(AXGUID.KratkyPopis), filtered by Oid, and takes qw[0][0] as the description of the first match. That works for AXGUID-like types where KratkyPopis sits on the object itself. For a DatovyObjekt, though, the short description is the one held by its GUID, so the view should select that instead. That is probably why a desktop test that creates a Firma and saves it through the card needs this path to work.

I keep a single-column XPView rather than loading the object. I only switch the property path: "GUID." + KratkyPopis when typeof(DatovyObjekt).IsAssignableFrom(typDat), and the plain name otherwise. That leaves qw[0][0] and the Count check as they are. Whether a null GUID simply yields a null value still needs a look. A test should check that the description for a data object record is read from its GUID, and that non-data types are unchanged.